When graph data is exported with a separate axis column per graph, the values are written without the chosen culture's number format and are not divided by the normalize factor. Axis values stored in metres also do not match the unit the column header shows. The export should be consistent and correct in every layout.

In this branch of the export loop, each row writes the graph's physical value from `GetPhysValAt`. The axis value is formatted with `m_culture.NumberFormat`, but `val.Value` is concatenated raw. That means it picks up the current thread culture's decimal separator, which can collide with `m_fieldSeperator`. It also skips the normalize `factor` that the other branch probably applies. The axis is written as stored, so a wavelength axis in metres comes out as tiny numbers, while the header probably labels the column in nanometres.

I'll compute a per-graph axis factor: 1e9 when `graph.Axis.Unit` is "m" and the last axis entry is below 0.000001, otherwise 1.0. It is per-graph because each graph has its own axis column, and a shared axis factor would be wrong when units differ. The header logic that picks the unit label still needs a look to be sure it uses the same test. Then I'll format both the scaled axis value and `val.Value / factor` with the culture. A test should export with a comma-decimal culture and a non-1 factor, and check the nm scaling for a metre axis and for a non-metre axis.